The snapshot test for the wrapper's CreateSnapshot creates two volumes and two snapshots. The second pair adds setup and run time without covering any behaviour the first does not already cover. Trim the test to a single volume and snapshot, keeping its coverage of naming, description, waiting and the failure path.

CreateSnapshotNamesAndWaits now creates volumes of size 3 and 7 and snapshots each with waiting on. The first snapshot has the name "nightly-1" and a description. The second has "nightly-2" and an empty description. The assertions on the second only repeat checks that the first already makes: volume id, size, and the Name tag. The empty description is not even asserted. So the second volume is duplicate setup. The wider effort across the other test files is the same kind of pruning: dropping duplicate calls and redundant cases.

I'll keep vol1/snap1 and the full assertion on s1, which covers volume id, size 3, "before upgrade", state "completed" (proving the wait) and "Name=nightly-1". I'll also keep the Fails call with NoVol, which checks that a missing volume makes CreateSnapshot fail and reports the volume id. Nothing outside this test needs to change for this part. The remaining test still pins naming, description, waiting and the error path.